The component library fails in two situations. Copying a component file fails when another program still has that file open. Scanning a component folder throws when the folder does not exist. Copying should work with files that are in use, and scanning a missing folder should just find nothing, not crash.

CopyFileAsync opens the source with File.Open(sourcePath, FileMode.Open) alone. In .NET that defaults to read-write access and no sharing. So if another process, such as an editor or the host application, holds the component file open, the open throws. It also asks for write access we never use. I'll open it with FileAccess.Read and FileShare.ReadWrite so the copy can go ahead while others have the file open. A retry loop is another option, but it would only delay the same sharing conflict.

The scan clears oldVersionFiles and then calls Directory.GetFiles on path. That throws DirectoryNotFoundException when the folder is missing, for example on a fresh install. I'll return early after the clear, so oldVersionFiles stays empty and does not keep results from an earlier scan. Tests should cover two cases: copying a file that is held open by another stream, and scanning a path that doesn't exist, which should finish without an exception and leave the list empty.